The test helper that builds a lever in a room always makes an InteractableSwitch and gives it no sounds. This means a jump lever can't be tested the way a player would use it, in a real room with the player pressing the key. The helper should build a lever of whichever interactable trigger kind the test asks for, with its sounds set up. The jump lever cycle test can then drive a real lever and check its timing and its start and timer sounds.

Right now PlayerHelpers.Lever builds a lamp and a lever at x. It gives the lever the lever_pull and lever_push clips and adds an InteractableSwitch with _toggle, the trigger delays and the player animation names. The jump lever test can't reuse this, so it hand-builds a copy of the queue with logged steps. That only checks the copy, not InteractableJumpLever itself. I'll make the helper generic over T constrained to InteractableTriggerObj, so the fields it sets come from the base type and the same setup works for both kinds. That is simpler than adding a second near-identical helper. I'll also pass the component to Assets.Sounds so the audio the lever plays actually exists. I still need to check that Assets.Sounds fills in what a jump lever needs, such as audioStart and audioTimer.

The existing switch test now has to name InteractableSwitch explicitly. The jump lever test should press S and use the 0.3 s delay and 0.5 s clips this helper sets. It should check three things: the lamp switches on about 0.3 s after the pull, the start and timer sounds play, and the lamp goes off around 1.5 s. It should also check that the player can walk away afterwards. Since activateOnce stops the lamp from switching twice, the test should set it to false so the toggle back shows up.